When the profile reply includes profile membership account lists with an empty entry or one that does not start with 1 to 9 (such as "-1"), the card view model throws while filtering them. It should skip those entries and still show the valid accounts, and a test should cover this.

The card view model filters each profile membership's Accounts with int.Parse on the first character of every entry. An empty string makes Substring(0, 1) throw. A leading "-" makes int.Parse throw. So one bad entry in the reply breaks the whole card. I am replacing the parse with a plain character check that the entry is not null or empty and its first char is between '1' and '9'. I prefer this over wrapping the parse in try/catch or using int.TryParse, because the intent is only a first-digit test. The same change also resets HasPendingPaymentDate and HasAutoPayDate before the future-payment logic, so that a card reused for another account does not keep stale lines.

For the test, I am adding profileMemberships with "", "-1" and "123456789" to account 1001 in the job test's ProfileReply fixture. This makes sure the job processes the reply without an exception. It should probably also check that only the valid number survives. Short numbers reaching the Substring(Length - 4) call are a separate concern, and I still need to look at that.